The payment controls no longer build against the current ValroLin.Fit library. Its enum members for transaction status, card type and financing mode have been renamed, so references such as StatusTransacao.Aprovada, Cartao.Credito and Financiamento.ParceladoLoja no longer resolve. The code must compile against the new names and keep its present behaviour: the same confirmation status, card types and installment handling.

In this control a successful return, where xRetNumero is 0 and retornoTransacao.Xml is non-null, sets StatusConf to 1 and marks the transaction StatusTransacao.Aprovada. The card branch maps xTpMod 3 to Cartao.Credito, 4 to Cartao.Debito and everything else to DesconhecidoOuNaoDefinido. xTpParc defaults to Financiamento.ParceladoLoja and switches to DesconhecidoOuNaoDefinido when xQParc is above 1. The library now uses Confirmada, Crédito, Débito, NÃOINFORMADO and Parcelado_Pelo_Estabelecimento. Only the names change here; the conditions, the StatusConf value and the switch layout stay as they are. One point needs a decision: this path wrote Aprovada, while the sibling control already stores a known success as confirmed. Confirmada is the right target for both, so a StatusConf of 1 always pairs with the same status.

The accented identifiers (Crédito, Débito, NÃOINFORMADO) look odd, but C# accepts them. The source file has to be saved in an encoding that keeps those characters. I will not add aliases or wrapper constants, because the other controls are being moved to the library's names as well: Estornada, ConfirmacaoPendente, GrynCash, Aprovado, Utilizado. A shim would only spread two vocabularies through the code. Any remaining references to the old members elsewhere still need a sweep. A test should check that each xTpMod value maps to the expected card type, and that a parcel count above 1 gives NÃOINFORMADO financing while 1 keeps Parcelado_Pelo_Estabelecimento. It should also check that a successful return gives Confirmada with StatusConf 1.